The redirect-URL handling that turns a login result into a JSON string is cluttered. A temporary string is declared, set to empty and then overwritten at once. The misspelled name resultAccesKeyValue appears in both branches. The status variable is called result, which reads like the result text rather than an error code. I want this cleaned up with no change in behaviour: the same JsonString and the same PSErrCode for success, error_code and neither.

Right now the method starts with `result` set to PSErrCode.NGBadRequest. If the URL contains the success text, it collects accessKey, and if it contains "error_code", it collects error_code and error_message. Each branch declares `resultAccesKeyValue` as string.Empty, overwrites it with a concatenation, copies it into JsonString, and then sets `result`. Nothing is wrong in behaviour. The temporary is pure noise, its name is misspelled, and `result` is easy to confuse with string results elsewhere in this area. I'll assign the concatenations straight to JsonString and rename the status variable to `ret`. I'm not pulling the two JSON builders into a shared helper, because their templates differ and a helper would hide that.

What a test should pin down: with the success text, the output is resultAccessKeyBegin + accessKey + resultAccessKeyEnd and the code is OK. With error_code, the output is the StrErrJson template with the code and message, and the code is NGBadRequest. With neither, the code is NGBadRequest and JsonString is empty. The neighbouring cleanups follow the same idea: drop the dead temporaries, the discarded `var ret`, the redundant string.Format("{0}", …) wrapper, and rename nullError to error.